The helper that gives the receipt page's margin bounds also sets up the page's graphics for Mono's print surface, but its summary doesn't say so, and it keeps a needless copy of the bounds. The shared print path does the same. Callers, including the receipt preview's Print, should understand the side effect.

PageBounds copies e.MarginBounds into a local before the Mono.Runtime check. Under Mono it then applies a ScaleTransform of 0.72 on e.Graphics, and finally returns the copy. The summary describes only the returned rectangle, so anyone calling it, like the receipt preview's Print, can't tell that it changes the Graphics transform. That matters because the call has to happen exactly once per page, before drawing. I'll reword the summary to say the graphics get set up for Mono's print surface. I'll also drop the local and return e.MarginBounds directly. The bounds are probably fixed on the event args and not affected by the graphics transform, but I still need to check that nothing in the Mono block touches them.

The shared PrintPage handler repeats the same pattern. I'll inline eventArgs.MarginBounds into its RenderPage call too, so both paths read the same way. I'm keeping the two copies as they are rather than merging them, to keep this change small. A test should check two things. On Mono and off it, the rectangle passed to drawing equals MarginBounds. The 0.72 scale is applied only when Mono.Runtime is present.